The GalveVan anchored VWAP indicator's "Show Text Label" and "Label Text" properties should show up in the property grid with their plain names. Today their Display attributes ask a custom resource type for the names, which probably makes them fail or show wrong.

ShowTextLabels and LblVWAPAnchored are the only properties here that set ResourceType = typeof(Custom.Resource) on their Display attributes. The other properties nearby, such as AnchorDateTime, give a literal Name and GroupName. When ResourceType is set, the Name is read as a key to look up in that resource class. "Show Text Label" and "Label Text" are plain English strings, and probably no such keys exist. So these two settings likely come out with missing or broken captions, or throw when the grid reflects over them.

I could add matching entries to the resource class, but nothing else in this indicator uses localisation. Dropping ResourceType makes these two match their neighbours, with GroupName "Parameters" and Order 80 and 90 kept as they are. A check should confirm that both properties show under Parameters with exactly those names and in that order. I still need to look at whether other attributes in the project use Custom.Resource the same way.